The mesh settings dialog opens with a categorized list and a filter box above it. Other settings dialogs each open in yet another layout. All of these settings dialogs should open in one plain style, so users see a uniform dialog wherever they change settings.

Today the mesh settings entry point calls `mapper.GetValues()` and then `StrakonPropertiesDialog.ShowDialog` with `PropertiesDialogStyle.CategorizedListWithFilterAbove`. Sibling dialogs pass other styles: the MA settings use `Page`, the HA settings `DialogWithValues`, the NA settings `TabBrowsersOnRight`, the rebar settings `Popup`, and snap-track `Top`. So the look depends on which command the user happens to open. The fix is to pass `PropertiesDialogStyle.Pure` at every one of these calls. Adding another layout option would only add to the mix. I leave the title, the `"MeshSettingsDialog"` key and `checkBimTrimble: false` unchanged so saved dialog state and the BIM check behave as before.

The order stays as it is: values load before the dialog opens, and only `DialogResult.OK` persists them. I also add the `Services` alias for `Fensarex.StrakonInterfaces.Services`, matching the leading-text file; I still need to check whether anything in this file uses it. A test should confirm that this dialog opens in the `Pure` style, that OK stores the values, and that Cancel leaves the stored settings untouched.